When several assets are selected for deletion, the delete-alert page shows nothing for them. It should list the follow-up vouchers for each asset in the IDs and Codes query values, so users are warned about every affected asset, not only single-asset deletes.

Right now the page wraps the IDs and Codes query values whole, each as a single-element array, before calling GetVoucherInfoAfterVoucher. A comment even says multiple IDs are never split. So a request like IDs=tst-w1,tst-w2 sends one ID string "tst-w1,tst-w2", which matches no voucher. The code list has the same problem. The service takes string arrays, so it clearly expects one element per asset. The fix is to split both values on commas, which is the separator callers probably use. I'll check the calling pages to be sure. A single ID still yields a one-element array, so single deletes behave as before.

Edge cases. IDs and Codes must stay aligned by position, since the service probably pairs ids[i] with codes[i]. A missing parameter would now throw on Split rather than pass null. I'll check whether callers always supply both. A test should seed two after-vouchers for two asset IDs, request both with matching codes, and assert that each asset's row appears, e.g. "KP-5: Change BD-5" and "KP-6: Depreciation ZJ-6".